The home point for geofencing is treated as unset whenever the reader's latitude is zero or negative, so installations in the southern hemisphere never get a home location and geofencing never works there. Separately, sending a geofence status crashes when the current location has no accuracy value. Both should just work.

CheckHomeLocationAsync takes the first BrilerixDoorDevice whose DoorOpenMode isn't Manual. It builds HomeLocation from that device's Latitude and Longitude only when Latitude > 0. Otherwise it sets HomeLocation to null and goes into the reload-and-retry path. Any reader south of the equator has a negative latitude, so it always lands in the "not set" branch. The check is really meant to detect an unconfigured reader, and that is probably stored as 0. So I'll test Latitude != 0 and accept both hemispheres. A reader exactly on the equator would still count as unset, but that's acceptable. Checking longitude as well would be another option, but I'll keep the change minimal. I'll also update the method comment so it says a non-zero latitude counts as set.

In the status payload, Accuracy is read with DataController.CurrentLocation.Accuracy.Value. Accuracy is nullable, and some location providers don't report it, so this throws. Using ?? 0 sends 0 instead. Tests should cover a negative latitude producing a HomeLocation, a zero latitude yielding null and retrying, and a location with null Accuracy being sent without an exception.